Across the data contract classes, the switch statements that hand out attributes wrap each enum case label in parentheses, as in case (AttributeEnum.XmlElementAttribute). The parentheses do nothing, they make these files look different from ordinary C#, and they clutter code that people read and compare side by side. The labels should use the plain form. Every returned attribute and every setting on it must stay exactly as it is.

In this file, the field-level and class-level attribute lookups switch on attributeName and return new instances. These include an XmlElementAttribute with an unqualified Form, an XmlAttributeAttribute, IMWSDataMember, IMWSDataContract, SerializableAttribute, and an XmlRootAttribute. The XmlRootAttribute carries a comment saying the XML output depends on its empty namespace and IsNullable false. Each case label is a parenthesized constant. C# accepts that form and treats it the same as the bare constant, so the parentheses are noise, not a bug. I drop them from every label and touch nothing else. The case bodies, the comments and the order all stay the same.

The sibling contract classes use the same pattern, so I make the same edit there. That keeps the whole family consistent rather than leaving one file in the old style. Because the edit is purely syntactic, no behaviour should shift. The useful test is that the project still compiles. The existing serialization output, and the attributes returned for each enum value, especially the XmlRoot namespace and nullability, should stay the same as before.